When a collider attached to a host body is moved, rotated or scaled through its placement, its stored transform matrix is not updated. The collider keeps using a stale pose. The Euler-angle rotation value shown to users also falls out of sync after a rotation change. All of these should reflect the new placement straight away.

Right now the three placement handlers each write a single field. The scale handler sets mScale, the rotation handler computes mQuaRelaRotate as the new rotation times the inverted host rotation, and the location handler sets mRelaLocation as the world location minus the host location. Each one then raises its own property change. None of them touches mColliderMatrix, so anything reading that matrix still sees the pose from before the edit. The rotation handler also leaves mVecRotate alone, so the degrees-style rotation property disagrees with the quaternion.

I'll rebuild mColliderMatrix in all three handlers with SlimDX.Matrix.Transformation(mScale, mQuaRelaRotate, mRelaLocation). Each handler has to rebuild it because any one of the three inputs can change on its own. I'm writing the fields directly, not going through the property setters, because the existing comment warns about re-entering the change events.

For the rotation, I'll pull yaw, pitch and roll out of the quaternion into Y, X and Z. I'll convert them with angleToRad as the surrounding code does, store the result in mVecRotate, and also raise a change for "VecRotate". One thing still needs a check: the name angleToRad reads like degrees-to-radians, but here it would be applied to the output of GetYawPitchRoll, so the direction of the conversion needs a look.

Tests should move, rotate and scale the placement and check that the matrix matches a freshly composed transform each time. They should also check that VecRotate round-trips with QuaRelaRotate.